When the main form opens with a dictionary loaded, the exercises do not all show their first item right away. The user has to act before any question appears. Each exercise should present a real first question on load, so the app is usable immediately and tests can confirm it.

Right now the startup test checks the status label, the two grid row counts (8 and 6), and that tpExChoice has no "WordNothingChoice" control. None of that shows whether the exercises are actually asking anything at startup. Probably the exercise tabs only get filled on some later event, so on load Label2, TextBox1, the kanji choice control, the puzzle and lbExWordKanji sit at placeholder values like "-" or empty. I want every exercise seeded with its first item as soon as the form loads. I'll look for an existing per-exercise "next item" routine and call it from load, rather than writing separate init code for each one.

The test should tie what is displayed back to real data. Label2's kanji should match exactly one row in oDict.ds.Tables(0). lbExWordKanji should match exactly one row in Tables(1). TextBox1 should not be "-". Uc_kanji_choice1.Kanji should not be empty. The puzzle's FlowLayoutPanel1 should hold 8 controls. The old Null assertion on "WordNothingChoice" goes away. I still need to check whether that control can still appear at startup once the exercises are seeded.